When a new customer registers through the social sign-in (for example Google), the registration goes out without the customer's display name. Only the form path builds "Nome Cognome". Social registrations should send the same trimmed, 50-character-limited full name as the form, so customers look the same however they signed up.

Today the form's validation routine builds Descrizione inline, after trimming Nome. It joins Nome and Cognome with a space, trims the result and cuts anything past 50 characters, so a missing name leaves the other on its own. The social sign-in's ValoriSalvati handler registers directly and never runs that code. So Descrizione probably stays empty or stale there, even though the given and surnames are known. I'll pull the composition into a private method, ComponiDescrizione, on the view model. The form calls it where the inline code was, and the ValoriSalvati handler calls it right before registering. Duplicating the string logic in the handler would let the two drift apart, for instance on the 50-character cut.

Edge cases stay as they are: null names become empty before trimming, and a lone name has no stray space. The null check on Descrizione after composing can never fire now, but I'm leaving it alone. A test should run a Google registration with givenName "Nuovo" and surName "Cliente" and assert that Descrizione ends up "Nuovo Cliente".